The station interaction tests, such as the door, garage, trash can, fire-fighting, helipad and ping-pong suites, all build their fixtures by calling static helpers on a shared Kit class. Almost every call also passes the station `s` by hand, as in Kit.Tappable(s, ...), Kit.Sound(s, ...) and Kit.Tap(s, ...). That makes each test noisy and hard to read, and the redundant argument is easy to get wrong. The tests should read as plain scenario steps, for example Tap(door) and Sound("Door open"), with the same behaviour and the same assertions as today.

Right now every test class derives from StationTest. It calls Build(...) and uses At(...) and Room from the base, but for everything else it goes through static Kit helpers. Tappable, Sound, Particles, Child, Sprite, Tap, State, Plays, Heard, Z, DropOn and Door all hang off Kit, and the ones that need the station take `s` as their first argument. In J22DoorTests alone, Kit.Tap(s, ...) shows up exactly a dozen times. The noise comes from the helpers not knowing which station they act on, even though the test base class already holds it.

The fix I want is to make these helpers members reachable from StationTest, so they can use the fixture's `s` implicitly. Then the call sites drop both the `Kit.` prefix and the `s` argument. The helpers that never took `s`, like Child(Room, ...), Particles(door, ...), State(door) and Plays(door, ...), only lose the prefix. I could have added `using static Kit` instead. That would remove the prefix, but every station-taking call would still carry `s`, and that is the main clutter. Wrapping them in the base class removes both. Whether the base wraps Kit or Kit's bodies move into it is something I still need to check in the base class. The call sites don't care either way.

Some things must stay untouched. Station's own API, such as s.Tap(At(26f, 11f)), s.Item(...), s.At(E, ...) and s.Rooms[E], plus static Station.Slot and Station.Art, are not Kit helpers. Those calls keep their current form. Name clashes inside the test classes are the real hazard. J21HelipadTests already has a local Button(...), which is fine. Door and Sprite are worth a closer look. A base-class method called Sprite sits beside UnityEngine.Sprite, which is used as a type in `new List<Sprite>`. Member lookup resolves Sprite(chopper, "Door", Vector3.zero) to the method and `List<Sprite>` to the type, so I expect it to compile. I'll confirm it still does. Door(G, 26f, E) must not hit a type or member named Door in the door tests.

Overload shapes have to carry over exactly. Tappable has a form with extra width and height arguments (Tappable<ColorChopper>(..., 5f, 2f)). Child takes either just a name or a name with offsets (Child(Room, "Table", 20f) passes a single offset). Sprite takes an optional trailing visibility flag. Child accepts a Transform and also components like `can` and `pc`. Each of these overloads needs a matching base member with the same defaults.

Beyond the door tests, the same mechanical rewrite runs through J19FireFightingTests, J21HelipadTests, J18PingPongTests and the other suites still calling Kit. Once nothing references the old form I'll decide whether Kit stays as the implementation or is folded away. A partial migration that leaves both styles around would defeat the readability goal.

No new test is needed. The existing assertions are the check, and they should pass unchanged. Examples are the lid angle ranges, such as Z(can.trashCanTop) staying within -38f to -36.4f, the Plays counts, the locker pair playing the open sound exactly once between them, and the garage switch collider flips. If a helper's implicit station or overload resolution were wrong, these would catch it. So the whole suite should compile and stay green with no edits to any expected value.